The weak-point lookups on characters now need an extra argument, so the Character code no longer builds. Its area-damage loop and its target-facing code have no particular value to give them, and both should keep behaving as they do today. Separately, playing an action by skill path should need only the path, with normal acting mode and damage on by default.

Character calls GetWeakPointTransform() in two places and GetExtWeakPointsTransform() in one. The loop over cacheCharaList calls BeHurt on each character's main weak point, then walks its extra weak points. The facing code takes TargetObject's weak-point position and flattens y to this character's height. These lookups now take a parameter, probably something that lets the caller pick or filter the weak points. These call sites have no caller-specific value, so I pass null, on the assumption that null keeps today's behaviour. I still need to confirm in the lookup code that null means "no filter" and does not throw. The area-damage loop already guards against a null list of extra points, so that handling stays the same.

PlayActionPath now requires actingActiong and isNoDamage. Giving them the defaults ActingActionMode.Normal and false lets new callers pass just the path, and existing three-argument calls stay valid. Overloading the method instead would add a second entry point for no gain. I should also look for other callers of the weak-point methods elsewhere in the project. A test should pin down two things. First, area damage still hits the main weak point and every extra weak point, and facing still uses the weak point's horizontal position. Second, a one-argument PlayActionPath behaves like a call with Normal and false.